The achievement-reporting code in the `Achievements` class has casts that look unnecessary. They sit where stored progress is added to the percentage for achievement48 and achievement49, and where command ids 2 and 6 are looked up in the player's deployed-commands summary. They add noise to code that is already dense. I want them tidied away so the logic reads plainly, with no change to which achievements get reported or with what values.

Today, for achievement48 and achievement49, the code fetches the `GPGAchievementMetadata` through `GetAchievementByIdentifier`. It adds its `progress` to the local `percentage` with an explicit float cast and then calls `ReportAchievement`. For the airstrike and recon checks, it calls `player.summary.commandsDeployed.TryGetValue` with the literals 2 and 6 cast to `ushort`, and reports only when the key exists and the count is at least 5. None of these casts appear to change behaviour. `progress` is probably already a float, or a type that converts to float implicitly. A constant int literal in range converts implicitly to a `ushort` key. I'll check both types before dropping the casts. If `progress` turns out to be a double, the compound assignment to a float would stop compiling, so that cast would have to stay.

I'm only removing the casts, not reworking the surrounding logic, because the aim is readability with identical results. The same dictionary lookups, the same thresholds and the same report calls remain. A test should pin down that the percentages reported for achievement48 and achievement49 still include any stored progress. It should also check that achievement64 and the airstrike achievement still fire only when the count for id 6 or id 2 is 5 or more, and that nothing is reported when the key is missing.